The view-model wrapper for GenericJobDetail hides several fields that the entity already carries: the HSE assessment flag, whether a JSA is required, the job description, the PJB origin source, the job detail id (PjdId), and whether office approval is required. Screens that bind to the view model cannot read or edit these, and changes cannot reach the entity or raise change notifications. These fields should be available on the view model like the rest of its properties, with the same null-safety and notification behaviour, so the UI can show and edit them.

The view-model base for GenericJobDetail wraps an Entity and exposes selected entity members as bindable properties. Each getter returns the entity's value, or the type's default when Entity is null. Each setter writes only when Entity exists and the value differs, then calls RaisePropertyChanged with a lambda naming the property. Several members of GenericJobDetail have no wrapper yet: HSEAssessment, IsJsaRequired, JobDescription, PJBOriginSource, PjdId and RequiredOfficeApproval. Bindings to them have nothing on the view model to bind to. Related view models are in the same state, for example PrtId on CompanyPorts, StmId on SeempTargetDetail, and Lastdate on CopyToVesselRequest. So this is one pass of closing gaps between entities and their wrappers.

I could have the views bind to Entity.X directly. That would skip the view model's change notification and break from every other property in the class, so I am adding one wrapper per member in the existing pattern. The pattern includes the doc comment that points back to the entity member with a see cref, and each wrapper goes inside the Properties region. For types I copy the entity: bool for the three flags, string for PJBOriginSource and PjdId, and JobDescription for the reference-typed member. Because Equals is used for the comparison, JobDescription falls back to reference or overridden equality. Assigning a different instance with the same content may still notify, depending on how that type defines equality, which I still need to check.

Edge cases: with a null Entity, the getters return false or null, and the setters do nothing and raise no notification. Setting the current value again raises nothing. I should confirm that GenericJobDetail really has these members with these exact names and types, since the cref and the accessors will not compile otherwise. I should also check whether any view already binds to these names and has been failing quietly until now.

Tests should cover, for each new property, four cases: the getter mirrors the entity, a changed value writes through and raises PropertyChanged with the correct name, an unchanged value raises nothing, and a null Entity yields the default and the setter does nothing.